The planet code carries leftovers that make it harder to read and maintain. Some values are computed and never used: a velocity vector and the screen draw bounds before attack updates, and view/projection transforms whose results are thrown away before projecting to screen space. Some casts do nothing, and some locals have names that hide their purpose, such as a population snapshot called `pp`. I want the code tidied so it says what it does. Game behaviour, drawing and save-file loading must stay exactly the same. Similar screen-projection code elsewhere should get the same tidy-up.

Right now the planet update builds a `vel` vector from `Velocity` and `speedModifier` and reads `DrawMin()` and `DrawMax()` from the main screen whenever `attackListHead` is non-null. Then it calls `UpdateAttack(gameTime)`, and none of those three values is used. The attack drawing path also builds `lvl2`, transforms it by the view matrix into `SL3` and by the projection matrix into `SL4`, and then ignores both. `Viewport.Project` is called on the original world position with the same matrices and does the real work. These are dead computations, and they look like someone was partway through a different approach and kept the scaffolding.

The naming is also working against the reader. `bIsPlayer` holds the integer flag read from the stream that decides whether the planet has a player planet attached. `hasPlayerPlanet` says that directly. `pp` is the population taken before wave damage is applied and is passed as the start value to `PopulationChangePopup`, so `oldPopulation` fits. `lvl2` is the world-space position, so `worldPos`.

The casts are the part I need to check before removing them. `RelativityGame.Gods[(int)ownerGod]` is only correct without the cast if `ownerGod` is already an `int`. The comparisons against 0 and `GOD_SQUISHIANS` suggest it is, but I'll confirm the field declaration. `(byte)trans` in the two `Color` constructors is riskier. If `trans` were a float or int, dropping the cast could make the compiler pick a different `Color` overload or fail to build, and that would quietly change alpha. So I'll confirm `trans` is declared as a byte, and only then drop the cast.

Removing dead reads is only equivalent if they have no side effects. `Velocity`, `DrawMin()` and `DrawMax()` are probably plain getters, but I'll look at them before deleting the calls. `Vector3.Transform` is pure, so dropping `SL3`/`SL4` changes nothing. Going the other way, for example making the projection use the manual transform results, would be a real behaviour change. Removing the dead path is the only option that keeps output the same.

The same pattern appears in other places. The look-at overlay render and the population popup both do the manual transform, throw the result away, and call `Viewport.Project`. I'll tidy those in the same pass, naming the projected point `screenPos` or `screenPoint` so it isn't confused with the local 2D `screenPos` in the popup. I'll also fix a few vague names I come across: `obj` becomes `planet` where the look-at object is cast to `Planet`, `verbosePos` becomes `origin` since it's the `DrawString` origin, and `bFixed` becomes `bRetarget`, which describes what that branch does. File loading must keep reading the same line and comparing against 1.

There's no new behaviour to test, so the tests should lock in that nothing changed. Owned planets should still draw in their god's `MapColour`. Attack icons should still land at the same projected screen position with the same alpha. The wave damage popup should still get the pre-damage and post-damage populations in the right order. A level file with the player flag set to 1 should still load as before. A build with no new warnings, plus a short play-through of an attack and a wave hit, should be enough to confirm it.